The image-resize helper names its parameter `png`, but it takes a bitmap decoded from any format. It also calls an `SKCanvas` "surface". The full-screen image page uses names like `_imagepopup` and `dd`, which say nothing useful. These names mislead anyone reading or changing the image code. I want them to say what the values actually are, with behaviour left exactly as it is.

In `Resize`, the first parameter is an `SKBitmap` called `png`. The codec it comes with can be any encoded format, and the method re-encodes with `codec.EncodedFormat`, so the name suggests a PNG-only limit that does not exist. I will rename it to `bitmap`. In the `RightTop` branch, the local is an `SKCanvas` drawing into the rotated bitmap, but it is called `surface`, which in Skia suggests the separate `SKSurface` type. Calling it `canvas` removes that confusion. The rotation about the centre of the swapped-size canvas, the `LocalClipBounds` offset, and the encode at quality 100 all stay as they are.

Elsewhere, the full-screen image page gets the same treatment: `_imagepopup` becomes `_image` and the scale temporary `dd` becomes `newScale`. The pan snap-back and the 1–5 scale guard keep their exact conditions. I considered also fixing the fact that only the 90-degree orientation is corrected, but that is a behaviour change and belongs in its own work. The renames touch only private members and locals, so callers should be unaffected, though I still want to search the project for any reflection or XAML binding on `_imagepopup`. No new test is needed for a rename. The existing resize and rotation behaviour, and the zoom limits, should simply still pass.